Sending an SMS from the webmail fails today because WebRequest.FormatMobileRecipientList throws "not implemented". Mobile recipient lists entered as [MOBILE:number] entries, separated by ";" or ",", need to come out as one clean comma-joined list so SMS messages reach the outbox.

At present FormatMobileRecipientList only throws a NotImplementedException. That means any path that formats mobile recipients, probably the SEND-SMS command, fails before a message is written. The input is a recipient string holding [MOBILE:number] entries, which the user may separate with ";" or ",". The output should be exactly those entries joined by ",". Rather than splitting on separators and trimming, I'll pull out every [MOBILE:...] token with a case-insensitive regex. A plain split would keep stray whitespace and any non-mobile text between tokens. Extracting the tokens drops all of that, and it handles both separators with no extra rules.

There are some edge cases. An empty string, or one with no mobile entries, yields an empty string. The brackets inside an entry can't be nested, because the pattern stops at the first "]". Casing of "MOBILE" is kept as the user typed it, since the token's value is returned as-is. A test should send an SMS to a number and check that the outbox message contains [MOBILE:+441234567].